DialogTests builds a bare Stock with only ProdCode "600001" and sets it as the quoted stock. It does not join the quote start's shared code list, which the other quote-dependent tests use. The stock-detail dialog test should quote the real listed stock and run with the other quote tests, not the session ones.

Right now GoodsDetailScalesFixedAmountsDownAndRatiosUp logs in, then sets Database.QuoteStock to a freshly built Stock carrying only ProdCode "600001". It then reads StockDetailViewModel().CurStock. A bare object like that probably lacks whatever the real code-list entry carries, such as name, market or scaling fields. So the test exercises the view model against an object the running app would never quote. The class also sits in the "session" collection, while the watchlist tests that read Database.AllStockList sit in "quote". That collection is presumably where the list gets filled.

I want to move the class to [Collection("quote")] and take the stock with Database.AllStockList.Single(s => s.ProdCode == "600001"). That also lets me drop the COM.Model using. Single fails loudly if the code is missing or duplicated, which is what I want. The login call still stays. The test should keep pinning the detail's scaling of fixed amounts down and ratios up on the real listed stock.